Table-based axis limits do not survive an XML round trip. When a TableAxisLimits is saved and loaded again, the table values are lost. A limits object built from XML, or by the parameterless constructor, has no axis behind it, so any use of it fails. Saved limits should come back with the same table values. Empty limits should behave sensibly instead of failing.

Today `internalAxis` is left null by both the parameterless constructor and the attribute-based constructor. Every member then dereferences it. `AttachXmlAttributes` only writes the base attributes, so the table never reaches the XML and a reload cannot recover it. I want both constructors to always set `internalAxis`. The parameterless one gets an empty `TableDataAxis(null, null)`. The XML one reads an optional "table" attribute and decodes it with `BytesEncoder.FromBase64String`; if the attribute is missing, it falls back to an empty table. On the writing side, I take the axis's own XML through `IXmlPersist.ToXml()` and pull out its Base64 text with `BytesEncoder.FindBase64String`. I add a "table" attribute only when that succeeds. This reuses the axis's existing encoding, so I don't need a second serialisation format for the floats.

A test should build limits from {2, 8, 4}, round-trip them through `AxisLimits.CreateFromXml`, and check three things: the restored object is a `TableAxisLimits`, its start and stop values are 2 and 8, and `GetValueAt(2)` returns 4. It should also check that cloning default-constructed limits gives a NaN start value instead of throwing. That last check probably depends on how an empty `TableDataAxis` reports its start, which I still need to confirm.